TlAssembly in the tool interop layer doesn't expose its main tool and main holder. Its one-argument similarity check forwards to a two-argument overload with a machine group id that doesn't exist, so the class can't be used or built as is. Callers need to read and set the assembly's main tool and holder, and to compare two assemblies.

Right now TlAssembly's IsSimilar(ref spOther) just calls IsSimilar(ref spOther, 0). Nothing in the class accepts that machine group id. There are also no accessors for the main tool or the main holder. Sibling classes have the same gaps: TlInsert's Grade, TlOpParams' Coolant, TlToolMill's parts and TlAssemblyItem's parts such as WorkpieceSideConnection are referenced, some by existing null checks, but never declared. I'll fill all of these with the same shape.

Each accessor is a thin property over GetPart<T> and SetPart with its PartSlot entry. I still need to confirm that PartSlot has MainTool and MainHolder. For similarity, I'll follow the pattern being added to TlTool and forward to isSimilarTlObj on the two native pointers, read through m_spNativeTlObject. This needs an unsafe context, `using System` for IntPtr, and a U1 marshal on the bool. The machineGroupId argument goes unused for now. A null spOther would fault on the dereference, so callers should probably check first. Tests should cover a get/set round trip per slot, an assembly compared with itself, and two assemblies that differ only in MainTool, expected to be dissimilar.